Several public members of the user data manager and car config have misspelled names: animTmeLine, doublePrefit, curVisiterGlory, onUnlcokAdCountAdd and getPorfit. They make the code hard to search and easy to mistype. Correct the spellings everywhere they are used, and keep existing saved player data loading as it does now.

At present UserDataMgr exposes animTmeLine, which CGCtrl sets to 0 while the intro types its text and to 1 once typing finishes. It also exposes doublePrefit and doublePrefit_normal, curVisiterGlory and onUnlcokAdCountAdd, and the car data has getPorfit. CGCtrl's private timer currentTimne is misspelled as well, and I am renaming it to lastTypeTime because that says what it holds. All of these are plain renames. Calls in Car, FactoriesMgr and the tests have to follow. I want the compiler to catch every reference rather than leaving old aliases behind.

One edge case matters. doubleProfit_normal is loaded from the saved key "doublePrefit_normal". That key string has to stay misspelled, or existing saves lose their multiplier. Other DataMgr or PlayerPrefs keys probably need the same check. Behaviour does not change, so the tests, including this intro test, only need the new names. They should still expect animTimeLine to be 0 during typing and 1 afterwards.